The device password window has buttons for logging in, resetting the login, saving the configuration password and closing, but pressing them does nothing. The window also does not open on the right tab for its mode. Users need these buttons to work, and the window should open on the login tab when the mode is login.

On load, the window already removes the system menu. It also focuses configPwd when DevicePasswordWindowViewModel.IsLogin is false, and otherwise focuses the login field. What it never does is set the tab control's selection, so the visible tab can disagree with the mode and with the focused field. I'll set tabs.SelectedIndex from IsLogin, using 1 for login and 0 otherwise, just before the focus logic. The buttons need Click handlers in the code-behind. Each handler forwards to the view model: Login, which is awaited, then ResetLogin, SaveConfigurationPassword and Close. The other windows in this group (connection, calibration, extract, sensor configure) get the same kind of handlers. Their view models expose methods rather than commands, so I'm keeping the same approach here instead of introducing ICommand properties.

Login_Click has to be async void because it is an event handler, which means an exception thrown inside Login will surface on the dispatcher. The existing load code already casts DataContext with a hard `as` and no null check, though the SetPassword call uses `?.`, and I'm matching the load code. The XAML still needs a look: it must name the TabControl `tabs`, wire each button's Click to these handler names, and order the tabs so that index 1 is the login tab. A test should confirm the tab chosen for each IsLogin value, and that each button calls its view model method.